The family service's pupil code no longer matches the current domain model, so the project probably does not build. Two pupil queries filter people by role through `ЧленСемьи.Ученик`, but roles now live in `РольВСемье`, which other code such as the family care settings and lesson cost code already uses. Opening a money account also reads a currency field on the base account under a name that probably no longer exists. The pupil summary, pupil payments and account creation need to work again with unchanged behaviour.

`Ученики` and the payment-crediting code both build `ребята` by filtering `dbContext.ЛюдиСемьи` on `ч.Роль == ЧленСемьи.Ученик`. Neighbouring code uses `РольВСемье.Ученик`: `РольЧеловека(...)` in the lesson cost code, the role loop in `Занятые`, and the care settings. So the role enum is `РольВСемье`, and the old name probably no longer resolves. The fix is a straight rename of the enum in both filters. I could add an alias or keep the old type around, but that would leave two names for one concept, and the rest of the partial class has already moved to `РольВСемье`.

In account creation, the fallback currency is taken from the first non-archived money account (`основа`) when `ВалютаДеньгРодителей()` returns null. That code reads `основа?.ВалютаИд`, which I believe the account entity now exposes as `ЕдиницаИд`. I still need to check the account entity to confirm this before swapping the property. The `(Guid?)` cast and the null check with its "no base currency" message stay the same.

After that I want the whole project to compile, and I will search for any remaining uses of `ЧленСемьи` and `ВалютаИд`. Tests should check three things. The pupil summary counts only people with the pupil role, and splits them into active and archived. Payments are credited to pupils through their project branches. An account can still be created when the base currency is missing but an existing money account supplies the unit.